Rendering a report fails or runs broken SQL in a few situations. If the same subreport is referenced more than once, including through nested subreports, loading throws because the path is added twice. A DateTime parameter with a null value crashes the parse instead of reaching the query as a database null. Multi-value parameters are expanded by plain text replacement, so a longer name such as @ids2 is mangled and an empty selection leaves nothing in the IN list. Reports should load repeated subreports once, pass null dates through, and expand only the exact parameter name, with an empty selection giving valid SQL.

In the subreport loop, each report path is qualified with qualifyReportPath and then handed to SubReports.Add. After that, the nested subreports of the new RdlHelper are flattened in with AddRange. The existing comment already admits that a duplicate path makes Add throw. The simplest fix is to skip a path that SubReports already contains. The helper for that path has already been built, and its nested reports have already been merged in, so skipping is correct. That covers a subreport used twice in the same report. The AddRange for nested subreports can still hit duplicates when a child and the parent share a deeper subreport. I need to check whether that AddRange extension tolerates existing keys, and make it skip them if it doesn't.

For DateTime parameters, DateTime.Parse is called on Values[0] with no null check, so a null value throws. I'll send DBNull.Value when the value is null, the same way the non-date branches already do with ?? DBNull.Value. The conditional needs an object cast so both branches share a type. For multi-value parameters, string.Replace rewrites every occurrence of the name, prefixes included. I'll use Regex.Replace on the escaped name with a negative lookahead over word characters and @, # and $, so only the exact identifier matches. When there are no values I'll substitute NULL. That keeps "IN (@ids)" valid and matches no rows, where the current code leaves an empty list. The file may need a using for System.Text.RegularExpressions.

Tests should cover a report that includes the same subreport twice and loads it once. They should check that a null DateTime parameter becomes DBNull. They should check that a query using both @ids and @ids2 expands only @ids. They should also check that an empty multi-value selection produces NULL in the command text.